The peripheral registration code in the CDK core class uses the local name `pid1` for the process identifier that `attachProcess` returns. This happens in the UART setup, the LCD, TFT, MAX7219 and T6963 attach paths, and `RegisterProcess`. The "1" suffix is misleading, because each method only ever has one such id, and "pid" is terse. Readers who come to this code wonder whether a second id exists somewhere. Please give the variable a clear, descriptive name across all of these methods. The code should read plainly, with no change in behaviour.

Every peripheral setup path in this class follows the same steps. It binds any needed pins, then calls `attachProcess` with a process type constant, such as `PROCESSTYPE_UARTIO`, `PROCESSTYPE_LCD`, `PROCESSTYPE_TFT`, `PROCESSTYPE_MAX7219` or `PROCESSTYPE_T6963`, or with the caller's `processType` in `RegisterProcess`. Next it builds a proxy object around the returned byte, stores that proxy in `myPeripheralProxiesProcesses` keyed by the byte, and appends it to `myPeripheralProxies`. In each of these methods the byte lives in a local called `pid1`.

The name is the problem. The "1" suggests a sibling `pid2`, or some numbered series, and none exists. Each method allocates exactly one process. Someone scanning the UART block might also read `pid1` as tied to `UART1` rather than as a generic process handle. `processId` says what the value is: the id that `attachProcess` hands back, which later indexes the proxy table. I'm using the same name in all six places so that they read alike.

I considered pulling the repeated sequence into a shared helper. `RegisterProcess` already does the attach, store and add steps for a pre-built proxy. The trouble is that the concrete constructors need the id before the proxy exists. `UARTProxy`, `LCDProxy`, `TFTProxy`, `SPIProxy` and `T6963Proxy` each take it as their third argument. Folding them into `RegisterProcess` would mean reordering construction or passing in factories. That is a larger change with its own risk, and the request is only about readability, so I'm keeping the scope to the rename.

Each `pid1` is a local inside its own method or block, so renaming it cannot collide with anything in another method. I do need to check that no `processId` field or parameter already exists in this class. A local named `processId` would shadow a field, and in `RegisterProcess` it would clash with a parameter of that name. The parameter there is `processType`, so that case is fine, but the field still needs a look. Every use inside each method has to be renamed: the `attachProcess` result, the proxy constructor argument, the dictionary index, and in `RegisterProcess` the return value. If any one is missed, the code will not compile, which makes it easy to confirm that the rename is complete.

Nothing else should need to change. These are locals, so no signatures move, and `RegisterProcess` still returns a byte. Callers of `RegisterProcess` and the proxy classes are untouched. The byte values flow exactly as before. The UART path still passes `0x01` and the two baud bytes made from `UART1.Baud >> 8` and `UART1.Baud & 0xFF`, and the T6963 path still returns right after registering.

Since behaviour is meant to be identical, a test only needs to show that registration still works. For each peripheral type, I'd check that the id returned by `attachProcess` is the key under which the matching proxy appears in `myPeripheralProxiesProcesses`, and that the same proxy is added once to `myPeripheralProxies`. For `RegisterProcess`, the returned byte should equal that key and map to the proxy that was passed in. A clean build plus those checks is enough to confirm that the rename changes nothing at runtime.